When a sale is completed at checkout, the main window's product management page keeps showing the old stock. The member management panel also keeps the member's old points and spending. Both should refresh after a sale so staff don't work from stale figures.

Today the main window builds the sales page, Uc商品销售, and wires only ProductSelected. Nothing listens for a saved sale. 商品已变动 exists with an empty body, meant as the point where product-listing pages reload. So a sale changes stock and member totals in the database, and 商品管理页 and 会员管理页 keep their old data. I'll fill 商品已变动 in to call RefreshAfterDelete on the product page. That method reloads the selected category, so the user stays on the same category instead of jumping elsewhere. It is private in the category tree control, so it has to become internal. I'll add a matching 会员已变动 that calls RefreshBindings on the member panel. Then I'll subscribe both to the sales page's SaleChanged and TotalChanged, which that page raises from OnSaleSaved and OnSaleFinished.

Each page is created only when first opened, so each handler checks for null first. The receipt and stock-change paths probably should route through 商品已变动 too; that still needs a look. A test should open both pages, call OnSaleSaved and OnSaleFinished, and check that the product page reloads its category through RefreshAfterDelete down to GetProductsByPrefix, and that the member panel reaches RefreshBindings.